The country rule in the business-card parser matches known country names as plain lowercase substrings. A short name like "UK" therefore fires on any word containing "uk", mislabelling ordinary lines as countries with top weight. Countries should only match as whole words or phrases.

Right now the rule generalises the value, checks that it is non-empty and shorter than MaxLength, and then accepts it if any entry in knownCountries, lowercased, is a substring of it. GetValue repeats the same substring test and returns the first entry that hits. A match is created with int.MaxValue weight, so a false hit beats every other rule's score. A line containing any word with "uk" inside it becomes a country. Short codes are where this goes wrong.

I'll add one helper that both the match check and GetValue call, so the two can't disagree. It wraps the escaped, lowercased country in \b boundaries. Escaping matters because names may contain dots or other regex characters. Multi-word countries still match because \b only constrains the ends. Boundaries next to non-word characters, such as hyphens or accented letters, probably need a look. The file may need a System.Text.RegularExpressions using. Tests should check that "uk" inside a longer word doesn't match, that "UK" standing alone does, and that multi-word names still match.